When an accessory card gets its affixes, the slot count it reports is the number that was asked for, not the number it really has. A request of zero slots still yields an accessory with an affix but zero slots, and oversized requests report more than the allowed maximum. The stored slot count should match the accessory's real slots, so displays and rarity agree with the card.

Right now InitAffixes sets SuffixesSlots from affixesSlots first and clamps afterwards. For accessories, a count of zero or below is raised to 1, and a count over the limit is cut to Effects.MaxAffixes. The comment even says the stored value is the requested count from before the clamps. So an accessory can end up with one affix while SuffixesSlots says 0, or with SuffixesSlots above Effects.MaxAffixes. Anything that reads the slot count, probably the affix display and the rarity computation that takes slots and filled slots together, then works from a number the card does not really have. I could clamp again wherever the value is read, but the simple fix is to store it once, after the clamps. I will move the assignment below the accessory block and update the comment.

Non-accessory categories skip those clamps, so their stored value stays what was requested. Callers that relied on the raw request still need a look. While I'm here, I will drop the Localization and Ads usings, which look unused; the build will confirm that. A test should check three cases. An accessory given zero slots stores 1. An accessory given more than Effects.MaxAffixes stores exactly that maximum. A non-accessory keeps its requested count.